The chart series class exposes its numeroDecimali setting as if it did something, but a curve's points carry no labels, so the value never changes the drawing. The class also publishes its point and colour data as part of the public surface, although only the library's own chart code needs to read them. I want the class to stop suggesting an effect that does not exist, to narrow what it exposes, and to keep compiling for existing callers.

Right now DatiSerie stores numeroDecimali in m_nd and returns it through a public NumeroDecimali property. As far as I can tell, no drawing step uses it, because curve points are drawn without number labels. The parameter is probably there because other chart data classes, bar or pie data for example, do format values and so use a decimal count. Here the stored field and its getter are dead weight. They also imply a behaviour that never happens. X, Y, Colore1, Colore2 and Nome are all Public, yet they only serve the plotting code inside the library.

I will keep the constructor signature, including numeroDecimali, so that existing callers and any shared construction pattern still compile. I will drop the field and the property, and add a line to the doc comment saying the value does not change the drawing. I prefer this to removing the parameter because removing it would break every caller. I will make the remaining getters Friend. Before that I need to check every use of NumeroDecimali and of these properties. Any use outside the assembly, or any reflection or data binding that relies on Public members, would break. A test should confirm that a series built with any decimal count draws the same image, and that the plot still reads the points, colours and name correctly.